A battle started from an icon on the illusory map does not finish properly. When the server sends the battle result, the illusory result screen does not appear, and the client still counts itself as in a loaded battle. After a loss, the same icon's battle does not load a second time. The result screen also needs to show the current hero's real HP and an Exit button that leads back to the map. Wins must open the icon and its roads, and a surrender must show the result screen only once. Otherwise illusory mode cannot be played past its first fight.

Right now the avatar's handler for the illusory battle result only writes the new Exp and Level into tmpDict. It leaves inBattle and isLoadedBattle set and never asks IllusoryBattle to show its end screen. As a result, GameEndIllusory_Black stays hidden after a normal finish. Because the loaded-battle flag is never cleared, starting another battle probably skips the loading path that sends reqBeReady, which is why a lost icon cannot be fought again. I'll clear both flags in the result handler and then call shell_ShowResult_Illusory from there.

I'm showing the result from the server's result message, not from the client's own end-of-battle handling, because only that message carries the outcome. The open field says whether the icon opened, which means a win. So the winner passed in is playerScript when open is 1 and playerScript.oppScript otherwise. That lets the existing result screen pick its win or lose sprite and remarks without any new logic.

Surrender is the edge case. HeroTalk.Click_ExitButton already shows the result when the player gives up, and the server's result still arrives afterwards. Showing it again would rebuild the screen a second time. I'll guard the call with isSurrender so that case shows once, while the flags are still reset. The surrender test confirms that reqExitBattle is sent and that the stamina on the screen is the server's value.

The screen itself has two gaps in IllusoryBattle. First, ButtonExit is found and hidden at setup but has no listener, so clicking it does nothing. I'll hook it to UI.inst.fn_ResetToMainUI. That existing reset path should probably bring the player back to the illusory map with the refreshed HP and power, so I don't need a separate exit routine. Second, fn_SetHeroInfo takes HP from AVATAR.HeroHp. That field is probably not the current hero's value. I'll read "HeroHp" from fn_GetListInfo_Hero for CurHeroID_Base instead. This matters beyond the label, because initHP is copied from HP, and fn_ShowRemarks uses it to decide whether the hero took no damage and so whether FullHp lights up.

Other parts need checking alongside this. The code that opens the icon and its roads on a win must run, and the map's Text_Hp and Text_Power must refresh from illusoryHP and illusoryPower. The copper-attack effect ("First strike" plus the sp id) must appear on the skim text, and the wealth god's copper payout must be written into the result panel's content text. Those live elsewhere and still need a look to confirm they line up with this flow.

The tests should drive the whole loop from the map. They click battle icon 1, let the server enter the boss, set up both boards, and start a round. They check that reqEnterIllusoryBattle and reqBeReady go out and that the boss's board shows its HP of 4. Then they send the result and assert the screen contents. For a win that means ButtonExit, stamina 9, hero HP 100, illusory HP 8, "+ 2" power, the exp slider at 30, and FullHp. Clicking Exit should leave the icon and every road open, with the map showing 8 and 7. For a loss, the test checks the lose sprite and no FullHp. After exiting and removing the boss entity, the icon should still be closed, and a second Fight should send reqBeReady again. The surrender test and the wealth-god copper amount indexed by spID round it out, and the first two tests should end with no engine exceptions.